The ordinary-letter label test for Poczta Polska (ListZwyklyEtykieta) renders the label, exports it to a temporary PDF and searches the file's raw bytes for fragments such as "(D\207uga 5 m. 2) Tj". Those fragments depend on the PDF exporter's version, text encoding and fonts, not on our label, so the test can fail when nothing in the label has changed. I want a test that checks what the label actually holds: the page size, and the sender, contract/date and addressee texts at their intended positions, including the empty-addressee case. It should not depend on the exporter or write files.

Today EtykietaListuZwyklego_StronyIPdf builds two labels, calls CreateDocument, appends the second label's pages to the first the way the batch view does, and exports to a PDF in the temp folder. It then decodes the bytes as ASCII and looks for "%PDF-1.4", "/Count 2" and text operators with escapes like "\207" for "ł" and "\206" for "Ł". Those escapes are whatever code page the exporter chooses for the embedded font. A change of DevExpress version, font availability or PDF settings breaks the assertions while the label stays the same. The test also touches the file system and the whole rendering pipeline, which is slow and says little about our own code.

What belongs to us is the layout in ListZwyklyEtykieta: the page size and three XRLabel controls, one for the sender, one for the contract text and posting date, and one for the addressee. The report object exposes that structure without rendering. I can read PageWidth and PageHeight, walk Bands, collect every XRLabel and compare each one's LocationFloat and Text. Rendering is DevExpress's job. If I assert on the control tree, the test pins down the label we designed and nothing more.

I could keep the PDF export and loosen the string matching, for example by extracting text with a parser. That still ties the test to the exporter and adds a dependency just to read back what we put in. Comparing labels directly is simpler and exact. The new assertion is a single ordered comparison of (X, Y, Text) tuples: (20, 20) for "Nadawca:" plus the sender, (320, 20) for "OPŁATA POBRANA" plus "Data nadania: 05.03.2024", and (250, 200) for "Adresat:" plus the address lines. The page is 591 by 394. The texts are joined with Environment.NewLine, so the expected strings are built from that too, not from "\n". The sender and contract arguments become single-line strings so the expected values stay readable. The addressee keeps the trailing space after "Jan Kowalski", as the old PDF fragment did, because that is how the address formatter produces the name.

There are a few edge cases. With a null list the label is still built, and its last XRLabel must read "Adresat:" followed by a newline and nothing more, which pins down the missing-guid behaviour. Using Last() relies on the addressee being the last control in band order. The ordered tuple comparison already fixes that order for the normal case, so both assertions agree. Comparing floats exactly is fine here because the positions are literal constants in the label, not computed values.

I am dropping coverage of the batch path, where one label's Pages receives AddRange from another. That path only exercises DevExpress page handling once CreateDocument has run, and checking it would bring rendering back. The test name changes to say what is now verified: sender, contract, date and addressee in their places.

Other edits follow from this. The file needs using DevExpress.XtraReports.UI for XRLabel, and System.Text goes away since Encoding is no longer used. System.IO may still be needed elsewhere in the file, so I leave it unless nothing else uses it. The class summary changes from "written as a PDF" to "laid out", so it matches what the test checks.